When an account is taken over, the game returns to the title without running app/init again, so the session can still hold the previous player's state. The INITIALIZE callback runs init but stays where it is. Both should re-initialise and then show the title, whose tap opens that player's home map.

Today the HUD callback switch treats the two cases differently. HUD_CALLBACK.INITIALIZE starts RequestConnection with CONNECTION_TYPE.INITIALIZE and LOADING_TYPE.NONE, so init runs but no screen follows. MAIN_MAP_ON_FIRST_VISIT_PLAY_PACK only calls LoadingManager.Load(LOADING_TYPE.SPLASH), so the title comes back without a fresh app/init. Neither case matches the app's normal start: init first, then the title.

Rather than patch each case, I am making MAIN_MAP_ON_FIRST_VISIT_PLAY_PACK an alias of INITIALIZE in the enum. That leaves its value 81 unused. With equal values, two case labels would clash, so that case goes and INITIALIZE passes LOADING_TYPE.SPLASH to RequestConnection. The title then loads after init completes. Every other path that sets INITIALIZE now also ends on the title, so I still need to check those callers and any code that compares against 81 directly. A test should check that either callback sends app/init and then loads the splash/title, and does not load it before the connection finishes.